In Form18, the action that ends by turning on Timer18 does not finish its job. The per-frame effect pass never runs, so the effect frames are not built and playback does not resume. It should step through the frames exactly as the Timer7 path does.

The sub just before Timer7_Tick ends by setting Timer18.Enabled = True. Timer7_Tick handles only Timer7.Tick. It steps cr up to endr - 1, advances ProgressBar1, stores each processed bmout in rro(cr), and in its last branch turns Timer7 off, hides the progress bar, resets cr to 1 and restarts Timer1. Nothing in this file ties Timer18's tick to that work, so probably nothing runs when Timer18 is enabled. The frames are never computed and Timer1 never restarts.

I will make Timer7_Tick handle Timer18.Tick as well, instead of copying the whole body into a second handler that could drift. I will leave the caller enabling Timer18 as it is. The finishing branch must also set Timer18.Enabled = False. Otherwise Timer18 keeps firing after the pass and re-enters with cr reset to 1, starting the pass over. If Timer7 and Timer18 are ever both enabled, each tick advances cr, so the pass would go twice as fast. That still needs a look at the callers. A test should start the Timer18 path and check that cr reaches endr - 1, rro is filled, and then both timers are off, ProgressBar1 is hidden, cr is 1 and Timer1 is on.